Several helper routines in this module are hard to read because their parameters and locals have generic names such as second, A_0 to A_3, ptr, ptr2, limited and result. Some functions also copy a value into a temporary only to return it on the next line. A reader has to reconstruct what each pointer means from offsets and casts. The goal is to make these routines self-explanatory so they can be reviewed and maintained with confidence. This is a readability-only cleanup: every function must keep exactly the same behaviour, signature shape, memory layout assumptions and return values.

The routines I'm looking at already work. Assign on CTriLineZokusei copies four ints at offsets 4 through 16 and a double at 24 from a parameter named second. GetData on CTablet writes two CPointD values, a double from offset 48 and an int from offset 56 into out-parameters called A_0 through A_3. The CPointDList and CObList GetNext/GetPrev helpers treat the position as a node pointer but call it ptr. The serialize routine for CPointD arrays walks the buffer in chunks using ptr, ptr2, limited and limitedRead, plus a redundant copy into chunk or chunkRead. None of these names tells the reader what the value is.

The main problem is readability. Nothing here is functionally wrong. Because everything is done through raw offsets, a good name is often the only clue to intent. So the rename needs to carry meaning. I'm using source for the copy-from argument, which matches the convention I'm applying to the sibling Assign overloads for CCalValue and CContPoint. In GetData I'm using point1, point2, realValue and intValue, because those describe what lands in each out-parameter without claiming more than the offsets support. The list helpers get node, since the value is cast to CNode* and dereferenced for its next/prev link and its payload at +8. In the serialize loop I'm using point and pointToRead for the cursors. I'm dropping the limited/limitedRead intermediates by assigning straight into chunk and chunkRead, because the extra variable added nothing.

I'm also collapsing the "assign to result, return result" patterns where they are pure noise. That covers @new returning _Where, the angle-difference helper returning difference, IsNotEqual returning compared != 0, and GetApplicationRecoveryParameter returning null. I'm leaving the result variable alone in functions where it's assigned in multiple branches, such as the find-by-index CPointDList routine. There a single exit point is clearer than early returns, and restructuring control flow would go beyond a rename.

I rejected the alternative of rewriting the offset arithmetic into struct field access. That would be a more invasive change, and it depends on knowing the exact struct layouts. I'd rather keep the offsets and casts exactly as they are so behaviour is untouched. Edge cases I need to preserve: the CObList GetNext null check that calls AfxThrowInvalidArgException must stay before the dereference. The chunking threshold of 89478485u and the multiply by 24u must stay identical in both the store and load branches. The comparison in the chunk selection is >=, and that must not drift.

Other places to keep consistent: the companion Assign overloads in the other partial file also rename second to source, including the doc comment that mentions it. The small fgc/fgd helpers there get descriptive names for their max/min temporaries. I should probably search for any XML doc comments in this file that refer to the old parameter names. I also need to confirm that no caller uses named arguments like second: or A_0:, since renaming parameters would break those call sites.

For testing, behaviour must be byte-for-byte identical. The existing tests for these routines should pass unchanged. If coverage is thin, I'd pin down specific cases. Assign should copy all five fields and return the destination. GetData should fill all four outputs and return true. GetNext and GetPrev should advance the position via the right link and return node+8. A serialize round-trip of a CPointD array should reproduce the data, with chunk boundaries respected for large counts.